The generated script classes build their comparison operators from bare integer codes, such as 58 for less-than or 57 for greater-than. Nobody reading a loop bound or the "more columns than key columns" check can tell which comparison runs without looking up the code. A wrong digit would also compile without complaint. I want every such operator in these script files to name the comparison it performs, and I want behaviour to stay exactly the same. That matters most in the array-copy, placeholder-building and row-insert loops, where a wrong operator silently changes which rows get written.

In this file, three loops test their bound by constructing `new Relational(58)` and checking that `EvaluateRelational` returns less than zero. One copies `src` into `dest` by index. One builds the `(?,?,?)` placeholder group per column. One walks `table.inserted` and runs the statement once per pending row. The update branch uses `new Relational(57)` and checks for a result greater than zero to decide whether `columns.length` exceeds `pk.length`. The surrounding comments describe these as "by index", "per column", "once per pending row" and "more columns than key columns". The only thing tying the integer to that meaning is the reader's memory of the JScript token table.

The root problem is that the operator argument is an opaque `int`. Microsoft.JScript already has an enum for these operator tokens, `JSToken`. The constructors take an int, so the clearest fix is to pass `(int)JSToken.LessThan` and `(int)JSToken.GreaterThan`. The other script files get the same treatment: `Equal`, `NotEqual`, `Minus` and `GreaterThanEqual` replace 53, 54, 47 and 60. I prefer this to what the other files hint at, which is giving the `Relational` instance a descriptive variable name such as `greaterThan` or adding a comment. A name or a comment can drift away from the number beside it. The enum member is the thing the runtime itself means by that code. I also leave the per-iteration construction of `Relational` inside the loop conditions alone, even though other files hoist these objects into locals. Hoisting would be a separate change and would muddy a purely cosmetic edit.

The main risk is that the edit is only safe if each enum member's value really equals the literal it replaces. I still need to check, against the referenced Microsoft.JScript assembly, that `LessThan` is 58, `GreaterThan` is 57, `Equal` is 53, `NotEqual` is 54, `Minus` is 47 and `GreaterThanEqual` is 60. If any of them differ, the loops would use the wrong comparison. For example, a loop could stop early or run one row past the end, or the update queue could be skipped. Since `EvaluateRelational` returns a signed result and callers compare it against zero, the `< 0` and `> 0` checks around the calls stay untouched. This file writes `JSToken` unqualified, so it needs the Microsoft.JScript namespace imported. It probably already has that import, given that `Relational` and `LateBinding` appear unqualified, but a compile will confirm it.

Beyond this file, every other generated script that passes a bare number to `Relational`, `Equality` or `NumericBinary` should get the same edit, so the codebase is consistent. Files that fully qualify their types can use `Microsoft.JScript.JSToken` in the same style. A search for `Relational(`, `Equality(` and `NumericBinary(` followed by a digit should find the remaining ones.

A test should pin the numeric identity directly: each `JSToken` member used here, cast to int, equals the literal it replaced. If the assembly ever changed, that test would fail loudly instead of the scripts misbehaving quietly. Behavioural checks are also worth having. Copying a three-element array yields three pushes. Three columns produce `(?,?,?)`. A row whose columns are all key columns is not queued for update, while one with an extra column is.